When the user clicks save with a "date from" later than the "date to", the form shows the range warning and stops. By then, though, the user's earlier saved selections are already deleted. An invalid range should be rejected without losing what was stored before.

In bZapisz_Click, SkasujZaznaczoneUzytkownika is called first. Only after that does the handler compare zakresCzasu1.RetDataOD with RetDataDO. So a rejected range returns after the delete has already run, and nothing new is written. The comment above the call even states this outcome. The fix is to move the delete below the early return, so it runs only once the range has passed the check. The rest of the save, starting with the radioGroupFirmaMag branch, then works as before. I don't want to restore the rows after a failed check. Keeping the check first is simpler and leaves the data untouched. The same pattern appears in several sibling forms, so each of them needs the same reordering, including the one that uses an else block. The comment also has to describe the new order.

Equal dates still pass the check and replace the stored choices, because the comparison is strictly greater-than. A test should set the from-date after the to-date and confirm that the user's existing rows are still there. It should also confirm that a valid range still replaces them.